Saving in the data view designer misbehaves in several ways. If I change a primary key value and save, the matching row is not updated. The same happens when I edit a column in a table with no key. A row I am still typing into the grid's new-row line is left out when I press Update or save. After imported rows are saved, the designer still counts as dirty, and the next save sends the same rows again and fails. Each edit, typed row and import should reach the database exactly once, and afterwards nothing should be left to save.

The UPDATE and DELETE statements locate a row through WHERE parameters. When the table has a key, the WHERE uses the key. When it has none, it uses the other columns. Each WHERE parameter is bound with SourceColumn only, so it takes the row's current value. That is the cause of the first two failures. If I change ID from 1 to 10, the WHERE asks for ID=10, and no such row exists yet. If I change NAME in a keyless table, the WHERE asks for the new name, which is not there either. Setting SourceVersion to DataRowVersion.Original on those parameters makes the WHERE find the row as the database holds it. The SET parameters still carry the new values. I would rather do this than build a separate lookup for changed keys, because each modified DataRow already keeps both its original and current versions.

The double save comes from the update path. After dataAdapter2.Update, the code merges the changes back into dataSet and calls AcceptChanges on dataSet. The grid's own table is never accepted, so its rows still report themselves as added or modified. The designer therefore stays dirty, and the next save collects the same changes again. Imported rows are added straight to that table, so this shows up most clearly after an import. Calling gridTable.AcceptChanges next to the dataSet accept fixes it. In the import's catch block, the code shows the error and sets result to false, but then it carries on. Returning there means a failed import reports only that error. I still need to check exactly what the code after the catch would have done.

A row still being typed into the grid's new-row line lives in the DataGridView's edit state, not in the DataTable. The designer-level save handler calls SaveData straight away, so that row never reaches it. Before saving, the handler should first call FinishGridEditing and then CommitGridEdits. This probably matches what another save path already does, and reusing those helpers keeps both paths the same.

Some edge cases need care. A changed key must not be confused with a new row. A keyless table can hold duplicate rows, and there the original values may match more than one row; I am leaving that behaviour as it is. The new row being typed may have only some cells filled, as in the test where NAME stays empty. A save with nothing pending must not produce the save-error caption.

For tests, I will add a helper that drops and recreates a table, inserts the given rows, and opens the data view. It returns the grid's DataTable and hands back the designer. One test then covers four cases. It changes ID 1 to 10 and checks the stored rows. It types ID 3 into the new row, reaching it through a reflected OnKeyDown of Down, and clicks Update under Designers.Answering. It imports a row, saves it, and asserts that IsDesignerDirty is 0 and that a second save shows no DATA_VIEW_ERROR_SAVE_CAPTION. Finally, it edits NAME in a keyless table and checks that the row was found by its original values.